Editor-side code re-enables an entity's collider in several places, and every caller has to spell out `true` when calling `_editor_enableCollider`. Enabling should be the default, so plain calls read naturally. The file also carries an unused `using` that should go as part of tidying the level editor.

Right now `_editor_enableCollider(ni.ee.Entity entity, bool isEnabled)` makes every caller pass the flag explicitly. Turning a collider on is the usual case. Giving `isEnabled` a default of `true` lets callers just write the entity and still do the same thing. Existing calls that pass `false` or `true` keep compiling and behave the same, because a default parameter only fills in when the argument is missing. I prefer this to adding a separate enable-only overload, since the body that reads `SpotComponent` and `MeshAnimatorComponent` stays in one place.

At the same time I'm dropping `using ni.game.based.levelObjects.editor`, which this file no longer needs. This matches the unused-import cleanup going on across the level editor. The build is the real check that nothing here still depends on that namespace. A test should confirm that calling with only the entity enables the collider, and that an explicit `false` still disables it.